Between tests, the cleanup only disposes the open forms. Forms that are only disposed leave their timers running, and those timers keep counting in the shared state, so later tests see values changed by earlier ones. Cleanup should shut each window down properly so tests stay independent.

Today the test helper's cleanup loops over Application.OpenForms and calls Dispose on each form, then waits until OpenForms is empty. Going by the comment I mean to add, closing a form stops its timers, which probably happens in its close handling. So a form that is only disposed can leave its timers ticking in the shared state. I close each form before disposing it, inside an empty catch, because a close handler can throw during teardown. Forms derived from DalsaVel.BaseForm have isCloseFrm. I set it to StateOfFormClose.None first. That it otherwise guards or changes how closing proceeds is my inference and needs a look.

Because Close can dispose a form, a form left over from one pass can already be disposed. So the dialog-collecting helper also skips forms where IsDisposed is true before it checks Modal and Visible. A test should check that a timer-driven value such as the practice clock starts fresh in the next test.